The caching-job test in the viewer backend suite seeds a caching log row with only the job, start time, object name and status. It never checks what the job view returns for that job's log. I want it to also cover the log endpoint. For a log row that has no resource text, the job view should describe the row from its own fields: action, object type and object name. A test should prove that this description comes back, so that log rows without a string resource don't show up blank to users.

Today the test inserts a job into vwr_cachingjob and a single vwr_cachinglog row carrying cachingjobid, startdatetime, objectname and status. It then checks the caching-job report and the job view's GetCachingJobReport list. It never calls GetCachingLogRecordByLogCondition. That leaves the per-row message the viewer shows for a log entry untested, and this matters most when the row has no stringresourceid to look up.

To cover that, the seeded row needs the fields the description is built from. I'll insert action 'Cache' and objecttype 'Submission' alongside the unique step name, and set stringresourceid to an empty string. The empty string is deliberate: it pushes the endpoint down the no-resource path instead of into a resource lookup. I'm using an empty string rather than NULL because it is probably closer to what real rows hold. Whether NULL and empty are handled the same still needs a look at the service code. I'll then post JobId, PageIndex 1, PageSize 10, Lang "en-US" and an empty FilterObjectList, keeping the filter empty so nothing hides the row.

The assertions should pin down three things. Exactly one row comes back for the job, read from the response's logViewlList key, spelled as the endpoint spells it. Its objectName equals the step name. Its stringResourceID reads "Cache Submission <step>". I'll trim trailing whitespace before comparing, because the composed text probably carries a trailing separator. Trimming keeps the test about the content and not the padding. Using a unique step name and a job id with a random offset keeps the row distinguishable from other tests' data.